The form designer window can be opened, but it produces nothing useful. It never reads a template, so the form it generates or runs is an empty window titled with the file name. It also can't save a design, because IsDirty is always false and every Save returns false. I want to open a template or a saved form design and see its data elements listed. The generated form should have a label and a matching data-value control for each element, bound to the EHR. The design should then save to a form design file that reopens later. Without this the designer is only a stub.

Today DockedFormdesigner holds only a file name and an empty Panel. FormCode builds a CodeDom class that derives from Form and sets its Text to FormClassName. That name is the file name with spaces replaced by underscores. Run compiles the class in memory against System.dll and System.Windows.Forms.dll and shows it. OpenFile(string) records the path and changes the tab text without reading the file. GetXmlAsString writes the name and the file. IsDirty is false, and SaveFile and SaveFileAs return false. Nothing about a template ever reaches the window, and that is the root of the problem.

The design needs a source of elements. I'll accept two kinds of file. One is a template file, read from the id element in its root namespace. The other is a saved design, a formDesign root that names its template in a template attribute. From the template id I build the operational template with OperationalTemplateBuilder.BuildXml into a memory stream and deserialize it with the OpenEhr serializer. I then walk definition recursively. I chose the opt over parsing the .oet directly because the opt already has the archetype roots flattened, with their term definitions. The walk tracks the enclosing C_ARCHETYPE_ROOT so that an ELEMENT's node_id can be resolved to its "text" term. Path segments use the archetype id at a root and the node_id elsewhere, and no predicate when there is neither. Children that are not C_COMPLEX_OBJECT are skipped. Null attributes or children are tolerated. An ELEMENT with no value constraint defaults to DV_TEXT.

The control chosen for each element comes from a small table keyed by RM type. Each entry gives a 009 control class and a value type. Anything not in the table falls back to DV_Any bound as Text.DvText. For C_DV_QUANTITY I keep the list of units. Generated code fills the control's Units ArrayList from it. QuantityMaximum and QuantityMinimum come from the first unit's magnitude, and only when upperSpecified and lowerSpecified say so. That covers an open interval and an empty list. The generated form gets a public EhrBindingSource. Each control registers its path and value type in EhrBindings and binds BindingValue to its own name. Each label is added to Controls and then reached by indexing Count minus one, so no extra fields are needed. Both the form and the design surface scroll, because templates can have many elements.

The compile references must grow to include System.Drawing.dll and the tool's own assembly location, since that is where the 009 controls and binding source probably load from. I'll share one References() between the code unit and Run. That keeps Run from compiling against a different list again. FormClassName now replaces every non-identifier character, not just spaces, so file names with dashes or dots still compile. The namespace string moves into one constant.

Saving writes the formDesign XML with the class name and template id, not the file name. A design counts as dirty when it has a template but the current file is not an .ofd. SaveFile therefore falls through to SaveFileAs for an opened .oet. SaveFileAs uses the form design filter and the FormDesignPath setting, updates the tab, and raises IsDirtyChanged. The SaveFile overload that asks permission uses the existing SaveChangesTo text. Settings.Default.FormDesignPath and the combined filter strings need a check that they exist in resources.

Tests should cover several cases. Opening an .oet and its saved .ofd should give the same element list. Paths should carry archetype ids at roots. Quantity bounds should appear only when specified. The generated code should compile through Run. A template with no elements should still yield an empty, working form.